Choosing a level from the game screen can still produce a delayed pause ad. It appears over the loading screen or the next level, after the player has already moved on. Once a level load starts, no pending pause ad should show, because an ad popping up mid-transition is jarring.

Right now `LoadLevel` hides the banner, resets the GameBoard camera rect to full screen, and calls `CancelInvoke` and `StopAllCoroutines`. It then stores `loadLevel` and deactivates `gameGuiObj` and `gamePauseObj`. That kills any scheduled invoke or coroutine. It leaves `canshowad` untouched, though. If the pause-ad count has already armed that flag, whatever later reads it can probably still decide to show the pause ad, since that path does not depend on an invoke or coroutine. So stopping the timers alone does not stop the ad.

I'll clear `canshowad` inside `LoadLevel`, next to the other cancellations, and update the summary comment to say so. I could instead guard every place that shows the ad with a check on `loadLevel`. Resetting the flag at the point where we leave is simpler and keeps all the teardown in one spot. I still need to check where `canshowad` gets set true again, so that pause ads keep working in the newly loaded level. A test should arm a pause ad, call `LoadLevel`, and confirm no ad appears. It should then confirm that pausing in the next level can still trigger one.